The elevator only carries the player up once, and the player can reach it only by being put on it directly; walking onto it from the ground at its foot is not covered. It should behave like a real lift. The player walks onto it from the ground, it carries them up, brings them back down to ground level, and repeats every cycle. The robot animation should keep matching its movement each time.

The current test warps the player to x 36 and steps fixed frame counts. After 30 frames the robot animator's speed is 0. After another 150 its moveSpeed is 2 and its speed is 1. After a further 150 the player is grounded above 6.2, still at the same horizontal offset from the lift, and the lift's x has moved away from 36. Nothing checks a return trip or a second cycle, and the warp skips how the player gets on. I want the lift to start level with the ground at its foot, so the player can walk onto it from x 33 and end up between 35.5 and 36.5. It should then rise and sink back to Y 0 over and over, probably on a repeating path rather than a one-way move. The robot's speed should be 1 while the lift moves and 0 while it rests.

Fixed frame counts are brittle once the lift pauses between legs, so the test should wait on robot.speed changes with a bounded StepUntil. The horizontal-offset check should run after the lift starts moving, with a looser tolerance of 1 decimal place. Two full cycles are needed to show that the second trip works after the first descent: grounded and above 6.2 at the top, grounded at Y 0 within 3 decimal places at the bottom. The robotBeep log check stays as it is.